The Behemoth runtime code has local variables whose names say little or mislead: numbered names like a second skill locator and a second "name" in the skin setup, a float called d2 that holds a plain distance, a vector called launchProof, a transform called forward that is really the spray particle node. Anyone reading the skill registration or skin setup has to stop and work out what each one means. I want these locals given clear, honest names across the runtime so the code reads plainly. Nothing in game behaviour, skill order or skin data should change.

In the body setup, the code gets the SkillLocator from the body into a local called locator2. It enables the passive skill, sets its icon and its name and description tokens, and fills primary, secondary, utility and special through Slot and Def. Then it builds RuntimeSkills from variant 0 of each slot's skill family, in the order primary, secondary, utility, special. The suffix "2" hints at an earlier locator, but this is the only one the code uses here, so the number tells a reader nothing. I'll call it skillLocator. It is the same object and gets the same assignments.

In the skin setup, a foreach walks the four replacement member names: gameObjectActivations, meshReplacements, projectileGhostReplacements and minionSkinReplacements. For each it looks up a field or a property on skinParams with instance, public and non-public flags. If the member's type is an array, BehemothApi.Set gives it an empty array of that element type. The loop variable is name2, which was probably picked to stay clear of some other "name" in scope. memberName says what it holds, a reflected member name, and avoids that clash just as well.

The main risk is a compile clash. C# rejects a local in a nested scope that shares a name with a local in an enclosing scope. So I still need to check that neither skillLocator nor memberName is already declared anywhere in the enclosing methods, including any earlier locator that the old suffix may have been avoiding. The other risk is a missed use. Every occurrence has to move together: the passive-skill lines, all four slot assignments, the RuntimeSkills array, and both reflection lookups plus the Set call. A leftover old name won't compile, so the build catches that. I won't touch the string literals, the tokens or the skill description text.

I'm keeping this a pure rename. I could pull the four Slot calls into a helper, or replace the reflection loop with typed assignments, but that would mix behaviour-adjacent changes into something meant to be trivially reviewable. The reflection path in particular exists to tolerate whichever of field or property the type exposes, and I don't want to disturb that.

The same cleanup runs through sibling runtime files. forward becomes sprayTransform for the Wave_Spray lookup. The Rigidbody local in Hold becomes rigidbody. In ally targeting, d2 becomes distance, since it is a magnitude and not a square; its comment gets the same correction, and the d2*d2 squares become distance*distance. launchProof becomes toPoint. The titan code also swaps literal ranges, stomp offsets, death delay and wall radius for named shared values, and drops a redundant uint cast on the netId. Those replacements have to keep exactly the values they replace, so I'll check each named value against the literal it takes over: 15 m, 2.14 and 4.33, 9 s, 27.757235, 45 and its square, 2025.

There is no new behaviour to test, so a test should pin down that nothing moved. RuntimeSkills should still hold four entries in primary, secondary, utility, special order, each being variant 0 of its slot's family. The passive skill should still be enabled with the BEHEMOTH_PASSIVE_NAME and BEHEMOTH_PASSIVE_DESC tokens. After skin setup, each of the four replacement members that is an array should be an empty array, not null. A clean build across the runtime assembly is the first check.